The Turret script keeps its reference to the Baby component in a field called baby_class. The name is misleading, because the field holds the Baby instance found in the scene, not a class. Every check on whether the baby is dead reads awkwardly as a result. I want the field renamed so it says what it holds, and nothing in the turret's behaviour should change. That means movement, firing, the nuke image and sound, and the game-over text all keep working exactly as they do now.

Right now Turret declares a private field baby_class of type Baby. Start assigns it with FindObjectOfType(typeof(Baby)). Update then reads it three times through return_is_dead(): once to gate tank movement and firing, once to decide whether to play the nuke sound and show nuke_image when game_over is set, and once to decide whether to write the "Due to your negligence, your country died!" text. The suffix "_class" suggests a type reference when it is really the scene's Baby object. That is the only problem, and it is about readability, not behaviour.

I'll rename the field to baby. It matches the type and the object it holds, and it reads naturally in the conditions. I could also rename return_is_dead to something like is_dead while I'm here. That method lives on Baby, though, and probably has other callers, so it is outside this file's scope and I'll leave it alone. The field is private, so no other script can reference it. The declaration, the assignment in Start and the three uses in Update are the only places that need to change, and I won't touch any logic, ordering or comparison.

Since the field is private and not serialized through the inspector, I don't expect any scene or prefab data to depend on its name. A quick search for baby_class across the project is still worth doing to be sure. There's no new logic to test. It's enough that the project compiles and a play-through behaves the same, including both game-over paths: the baby dead, and the bounds timeout.